The TEDS parsing code has collected dead and redundant statements that make it harder to read and review. There is an unused length variable, a Substring call whose result is thrown away, and a ToString on a value that is already a string. There are conditions that test the same thing twice, and a unit-string branch that splits Units on '/' only to rebuild the same text. I want these cleaned up so the parser reads plainly, with no change to any parsed value, field offset or unit text that callers get back.

The parser first turns each byte of the buffer into a fixed 8-character binary string, appends them all, and then reads fields by offset into binaryStr. Several spots in the code do nothing useful. A temporary `ss` sits between Convert.ToString/PadLeft and builder.Append. A local `len` is computed from binaryStr.Length and never used. In the Acceleration case, `temp_inner` is set to 0 and then overwritten right away with temp - 1. Before the CHR5 decode, a bare `binaryStr.Substring(offset_inner, 15)` runs and its result is dropped. Then `chr5.ToString()` is called on something already typed as string. None of these affect the output, so removing or inlining them is safe as long as the offsets stay identical.

Two guards are written as `x != 0 && x == 1`, for sys_test_avail and for TransferFuncSpec. The first clause is implied by the second, so `x == 1` alone has exactly the same truth table. I keep the `== 1` form rather than switching to `!= 0`. The values come from bit fields, but if either could ever be something other than 0 or 1, `!= 0` would widen the branch, and `== 1` matches today's behaviour exactly.

The unit handling has its own comment admitting that the '/' branch rebuilds the same text. Substring(0, i) + "/" + Substring(i + 1) around the first '/' gives back the original string, since the character at i is '/'. Both branches therefore assign Units unchanged, and the whole if/else collapses to a single assignment. The surrounding IsNullOrEmpty check stays, so a null or empty Units still leaves result.Unit untouched, which is the current behaviour.

I leave the padding comment and the offset arithmetic alone, because every field depends on the 8-bit-per-byte width. Nothing outside this file needs to change, because no signatures move. For tests, I would feed a few known TEDS byte buffers through parsing and check that every property and the driver result come out identical. The buffers should include one with sys_test_avail and TransferFuncSpec set and one without, and a sensitivity unit both with and without '/'. I would also check that %CalInitials still decodes the same three CHR5 characters.